Plane adjustment result files are written and read back using the current machine culture for numbers. On a system whose culture uses a comma as the decimal separator, coordinates, accuracies and corrections come out as text like "123,45678". The same comma separates fields in every section, so the file stops being readable. A file saved on one machine also may not load on another machine with different regional settings. Result files should always use a period as the decimal separator and load correctly no matter which culture the writer or the reader runs under.

Right now the save routine writes each section with a fixed layout: approximate coordinates, direction results, distance results, coordinate accuracy, relative accuracy and CPIII neighbour relative accuracy. Each line is a set of fields joined with ",", and each double goes through ToString with a format like "0.00000" or "0.00" and no format provider. The loader splits every line on commas and parses each field with Convert.ToDouble, also without a provider. The comment above the approximate-coordinate loop states the contract directly: both sides use the current culture, so both must run under the same culture.

That contract fails in two ways. First, under a culture whose decimal separator is a comma, the formatted value itself contains a comma. The reader then sees more fields than expected and assigns the wrong values by index, or fails to parse them. Second, even where no commas collide, a file written on one machine and read on another with different settings parses wrongly. The real fault is that a data file format depends on ambient culture at all.

The cleanest fix is to pass CultureInfo.InvariantCulture explicitly, to every numeric ToString in the writer and to every Convert.ToDouble in the reader. I keep the existing format strings, so precision and field order do not change. Only the separator is pinned to a period. I could set Thread.CurrentCulture around the save and load, but that is global, it is easy to forget to restore, and it hides the dependency. A different field delimiter would break existing files and still leave cross-machine parsing at the mercy of locale. The explicit provider is local and visible. I also update the comment so it describes the invariant behaviour. It keeps the notes that point names must not contain commas and that the direction result field order must match reader indices 0 to 6.

SDivMS stays as it is. It is written with plain ToString() and read with Convert.ToInt32, and the existing comment says it must remain an integer. An integer has no decimal separator, so I leave those calls alone. Files already saved under a comma-decimal culture will not load after this. Under a period-decimal culture, existing files look the same as before, so they still load. The elevation adjustment save and load code in the same namespace has the same pattern. I am changing it together with this file: heights, level differences and the known-point heights it reads back all get the same provider. The writer and reader in each file must change together, or a half-fixed pair would fail on machines whose culture uses a comma as the decimal separator.

The other sections of these files probably have more numeric reads or writes, such as the network adjustment parameter lines in the elevation file. Those still need a look to confirm nothing else formats or parses a double without a provider.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save a result with non-integer values in every section, check that the text contains period decimals and the expected number of fields per line, then load it and compare values within the written precision. Running the same round trip under a period culture, and saving under one culture and loading under the other, would pin down that ambient settings no longer matter.